The nested hook manager classes in Sons.Cutscenes that cover coroutine iterator types have names like qt, qu, qv and qw. These names say nothing about what they hook. Users writing hooks can't tell which class matches which iterator. The classes should have descriptive names that reflect the iterator each one manages.

Each of these nested static classes already carries a summary comment naming the iterator type it manages: '_SetupLocalPlayerProps_d__81', '_SetupUniqueCutsceneProps_d__64', '_WaitForIntroOrIdle_d__37' and '_Worker_d__36'. The class names themselves, qt, qu, qv and qw, are unclear and carry none of that. I'll name each one after its method plus an Iterator suffix, for example SetupLocalPlayerPropsIterator and WorkerIterator. I'm leaving out the compiler-style numeric suffix, so the names stay readable and don't shift if that number changes. The events inside each class stay as they are. Only the containing type name changes.

One thing to watch: qt is declared partial. That probably means another part of it lives elsewhere, and every part has to be renamed together or the build splits it into two types. Anything that references these classes by name also needs updating, including other hook code and any generated registrations. A compile of the whole project is the main check that no reference still points at the old names.